The warehouse's building panel and the town center's panel each set up their clickable tab lists with the same block of code. Copies like this drift apart. Both panels should get tabs that are named after their tab and selectable by click, from one shared setup so they stay identical.

Right now the warehouse setup takes the BuildingPanel's game object and wires up its tabs by hand. It finds the "Tabs" child and binds a DataBindingStaticRoot to the panel's BuildingPanelViewModel. It then builds a "Tab" prefab with a DataBindingListElement, an EntryName leaf on BuildingPanelTabViewModel.name and a TabClick, and lists it over BuildingPanelViewModel.tabs. The WorldScene code does the same for the town center's panel, with Tools.List where this file calls List. I'm moving that block into an internal static Tabs(panel) on WorldScene and calling it from both places. I'm not leaving two copies or making a second helper here, because the town center already owns this setup. The call here then becomes WorldScene.Tabs(panel).

The unqualified List here and Tools.List there probably do the same thing, but that still needs a look. If they differ, the warehouse tabs would change behaviour. Registering storage and destinations with GameData stays as it is. A test should open the warehouse panel and check that its tab list fills with the tab names and that a click selects the module. It should also check the town center panel the same way.